When only one of the two unit-price boxes (start or end position) is filled in, the dialog's validation converts the empty box to an integer and fails instead of giving a clear message. It should tell the user that both boxes must be filled together, point them at the empty one, and keep the dialog open.

Right now the unit-price block is entered whenever either txt_单价_开始 or txt_单价_结束 has text. It then immediately runs Convert.ToInt32 on both boxes to check that start is less than end. If one box is empty, that conversion fails on the empty string, so the user gets an exception rather than a useful message. The optional-field rule ("validate only when either box has text") leaves out the case where just one side is supplied.

Inside that block, before the comparison, I'll check whether either box is still empty. If so, I'll show "单价开始位和结束位必须同时填写", move focus to whichever box is empty, set DialogResult to None and return. That matches how the existing "开始位必须小于结束位" branch appears to keep the dialog open. Non-numeric text in the boxes can still fail in Convert.ToInt32, and I'm not dealing with that here. A test should cover start-only, end-only, both empty (no message) and both filled.